Callers such as the cube designer, the web viewer and the add-in installer refer to licensing products and licence states by names the licensing enums lack (for example BVD, MeldeTra, JaldeRix_Excel, Trial, Test), so they don't compile against this library. These names need to resolve, and the Excel add-in product needs its own product type and settings.

Today LicenseProductType stops at EldaRex and LicenceType stops at EldaRexPremium. The callers ask for products and states under other names. Most of those names mean an existing member: BVD is JaldeRix, MeldeTra is EldaRex, and Trial and TrialPeriodRunningOut are both a running trial, so TrialLicenseValid. I'd rather add enum aliases with equal values than rename members or add a mapping layer, because the callers' source and this library's own code then both keep compiling. The Excel product has no counterpart, so it gets a new LansaNo member that JaldeRix_Excel aliases. The settings code needs a LansaNo branch that sets its ProductName.

New members go at the end of each enum, so existing numeric values stay put. Aliases have a catch: a switch can't list both TrialLicenseValid and Trial, and ToString on a shared value may print either name. That probably affects the dialog's state text, so I still need to check it. Tests should pin each alias to its target's value, confirm earlier members keep their values, and check that LansaNo's ProductName is set.